Several test classes in the controller test suite each carry their own private copies of the same small helpers. One runs a block in MDI on a process, one reads a process's status, and one reads an axis position. TableTests hardcodes process 1 in its MDI helper. MessageTests hardcodes process 2 in its own. ProgramTests can only read the program position. The copies drift apart and make every new test repeat boilerplate. I want one shared, process-aware set of these helpers that all the test classes use, with no change to what any test checks.

Right now TableTests has a private Shared Mdi(s, block) that always sets process 1 to MDI, loads the block and cycles it. The position checks are inline calls to GetAxesPosition_C with a one-element GETINTDATA array and a count variable, done twice in the same test. ProcessTests has its own Mdi with a proc argument and a Position helper. ProgramTests and MessageTests each define Status. ProgramTests has an Axis helper fixed to PROGPOS, and MessageTests has FaultyMdi fixed to process 2. They are the same three operations written four ways.

The Controller module already holds Open and Check, so that is where Mdi(s, proc, block), Status(s, proc) and Position(s, proc, axis, selector) belong as public members. I'm taking the most general signatures, the ProcessTests ones plus an explicit proc for Status. That way each caller passes what was previously baked in. I considered keeping a shorter Axis or process-1 Mdi overload for convenience. But an explicit proc and selector at the call site reads fine and keeps just one form.

In TableTests the private Mdi goes away. Both calls become Mdi(s1, 1, ...), which keeps them on process 1 as before. The first position read becomes a single Position(s1, 1, "X"c, Cndex.INTPOS) value, and its position and TotalOffset are compared with 101 and 100 as before. The read after ResetSingleTableII_C becomes one expression checking position is 1.0. The count local and the pos array disappear from this test. One subtlety is that the old code reused the same count variable across both calls. GetAxesPosition_C might write to count, but each helper call now starts with a fresh count of 1, which is at least as correct. Elsewhere, ProcessTests drops its private helpers and uses Status in UnknownWordSetsErroUntilReset. ProgramTests replaces Axis with Position(..., Cndex.PROGPOS).position. MessageTests replaces FaultyMdi with Mdi(s, 2, ...). Removing the private copies also matters because a Shared class member named Mdi or Status would shadow the module's version. Stale local `stat` declarations should be trimmed. I should also probably search for any other test class still defining its own helper with the same name.

No new test is needed. The existing assertions are the specification: the tool name after T6 M6, the 101/100 position and offset after G55 X1, and the 1.0 position after reset. ERRO then IDLE around Reset, the PROGPOS values and the history counts must all still hold unchanged. That confirms the shared helpers behave exactly like the copies they replace.